When the player drops out of the bottom of a camera zone at full falling speed, the camera's lower edge fails to keep up and the player falls out of view. The view should widen downward fast enough to keep a fast-falling player on screen. The same likely applies to moving left.

In FPCamera, when a zone's bottom limit is released, yBoundaryB eases toward newYboundaryB by subtracting (20 + xChange) * FPStage.deltaTime each step. Here xChange is Mathf.Min(targetPlayer.velocity.y, 0), so it is zero or negative. Adding a negative value slows the easing as the player falls faster. At a fall speed of 24, the factor becomes 20 - 24 = -4, and the boundary creeps upward instead of down. The Mathf.Max with the new boundary does not help while the boundary is still above it. The left edge has the same formula, using a negative xChange taken from velocity.x and groundVel. The fix is to subtract xChange instead, so the easing speed becomes 20 plus the player's speed in that direction. I am not raising a constant or snapping the boundary outright, because the scaled ease keeps the gentle transition for slow movement.

A test should place a bottom-limited zone of range (300, 100) at (600, -100) and hold the player there until Camera.bottom settles near -200. It should then put the player just below, at -210, in State_InAir with a downward velocity of 24. After six frames, the player's y must still lie between Camera.bottom and Camera.top. A similar test for the left edge would probably be worth adding later.